In GetOriginalMessage, the local ADODB stream variable is called `str`. That name is terse and easy to confuse with a string, which makes the method harder to read and maintain. Rename it to something descriptive. Behaviour must not change: the message is still read as ASCII, the method still records its progress position, and the stream is still closed on both the success and the failure path.

GetOriginalMessage creates an ADODB.StreamClass and opens it read-only from the passed record. It sets the position to zero and the charset to "ascii", then reads the whole text into _originalMessage and closes the stream. It advances methodPosition as it goes. If anything throws, the catch block publishes the exception through ExceptionManager and tries to close the stream inside its own swallowing try/catch. The local is named `str`, which in C# reads like a string, and that slows down anyone scanning this method.

I'll rename it to `stream` everywhere it appears, including the Close call in the catch block; if I miss that one the method won't compile. Because the variable is local, nothing outside the method is affected. I'm deliberately not touching anything else, such as the ASCII comment, the methodPosition steps or the empty catch. That keeps this a pure rename with identical behaviour. Any test that checks _originalMessage content and close-on-error should keep passing unchanged.